Players on the Kugou channel cannot log in and reach the game the way players on other channels like Oppo can. Kugou's SDK login result needs to be handled end to end, so that the player gets the floating SDK button and is named kugou:<username> once in the game.

The login tests follow one pattern per channel, Oppo for example. Each one calls ChannelJob.StartLogin with a channel id, feeds in the SDK's callback by sending a message to a GameObject, then presses StartPanel StartGame and waits for PlayerTitle. Kugou does not fit that pattern yet, probably because nothing answers KugouGameSdkManager's OnKugouGameSdkCallback. So I need a manager under that name. It should parse the JSON payload, act on callbackType "Login" with code 1, and take username and token out of data. After a successful login it has to call Kugou's createFloatButton. It should also form the account id as "kugou:" plus the username, the way the other channels do. Channel "112" probably has to be mapped to Kugou in the channel setup too. I still need to check that mapping.

The test should pin down three things. A successful Login callback logs "Unity3D createFloatButton calling...". After StartGame, PlayerTitle's labName shows "kugou:2309", waiting up to 40 as the other tests do. The session also quits with 0. The payload includes nickname as well, but it should not decide the shown name, since username is what is expected.